The test helpers for reading and writing private fields, finding scene objects and adding configured components are copied across several test fixtures. Each copy behaves slightly differently. Some only reach instance non-public fields, and some cannot handle static fields set through a Type. Tests should share one consistent implementation.

Today EngineTest has Set, Get<T> and Find<T> as protected statics. Set and Get accept either an instance or a Type, so a Type reaches a static field. Only subclasses can call them, though. ReplayScene carries its own public Find and Get, and its Get looks only at instance non-public fields. StageScene has an untyped Get and a private Add. Another helper has a Get that uses Public|NonPublic flags. These copies disagree about which fields they can see, so one test can pass or fail depending on which copy it happens to call.

I'll make Set, Get and Find on EngineTest public so that any fixture can call them, or import them with using static. The duplicate copies then go. Add becomes public on StageScene, and the other Add wrappers forward to it. Tests that relied on finding a public field through Get still need a look, since the lookup now happens in EngineTest's Field helper. The replay and weapon tests should still read the same private fields they read before.